When list cells in the result views are recycled, a cell that once showed an unrated item keeps its star rating hidden for later rated items. In compare mode, scrolling also clears an item's checkmark while the compare count still includes it. Ratings and selections should stay correct across scrolling.

In this cell's binding-context handler, the rated branch rounds the average and calls rating.SetStars, but it never makes the rating visible. The zero-rating branch sets rating.IsVisible to false. Because cells are reused, that hidden state carries over to any later model this cell shows. The fix is to set IsVisible to true in the rated branch, so each bind decides visibility for its own model. The two sibling cells share the same code and get the same treatment. Separately, RatingLayout's stars only redraw when the Rating setter is called directly. That belongs in RatingLayout's property-changed callback, not in this cell.

The compare-mode block writes "unchecked.png" on every bind. A checked model loses its tick on rebind, but the shared compare count still holds it. I only reset the image when CheckImage is not already "checked.png". Checked models then keep their tick, and others still show as unchecked. Tests should cover a recycled cell going from a zero-rated model to a rated one, and a checked model rebinding in compare mode.